Section codes typed by users do not produce the right properties. Circular codes written as a prefix letter followed by the diameter, such as "Ø100" or "D100", are not read correctly. "UBP…" I codes with grade and "mu" separators put their dimensions in the wrong places. "PFC…" channel codes fail to parse. Each should produce the section its text describes.

The circular branch checks for a leading "Ø" or "D", which is a single character. It then skips 4 or 5 characters before parsing the number. For "Ø100" nothing is left to parse. For "D100", Substring(5) runs past the end of the string. The offset should equal the prefix length, so both become Substring(1). The Trim on the D branch stays.

In the four-word I branch, h, w, tw and th are parsed correctly. The StructIProperties call then passes them as h, th, w, tw. Going by the properties the test will read, the constructor probably expects height, width, web thickness and flange thickness, so the call order becomes h, w, tw, th. I should confirm that order against the constructor. For PFC, Substring(2) leaves the "C", so the first word parses as "C300" and fails. The prefix is three letters, so it becomes Substring(3). The word split and the h/w indices already match the code layout.

A test should build "UBP300x310grd10mu20" and "PFC300x9grd15mu100". It should assert height, width, web and flange, all converted from millimetres. It should also check that "Ø100" and "D100" both give a 0.1 diameter.